The Home pages are hard to read and review. Variables carry meaningless names like `aa`, `pri` and `lpm`. The code-behind for this page also builds objects it never uses, and it guards its login re-check with an `if` whose true branch is empty, so the real work sits in the `else`. I want these pages cleaned up so that names say what they hold and the control flow reads directly. Nothing a user sees should change: the same redirects, the same filters and the same bound lists. This matters so the next person changing these pages can follow them safely.

Right now, when this page re-checks the logged-in user, it compares the stored `Token` from `GetInfoByUserName` with a value trimmed to 32 characters. If they are equal it does nothing, and if not, the `else` branch saves `LastUrl` and redirects to `/Login/`. An empty then-branch is noise. Flipping the comparison to `!=` and keeping only the redirect body gives exactly the same outcome in both cases. The lookup still happens once, and a missing user would fail the same way as before, so I am not touching that.

`BindinSJ`, `BindinForGame` and `BindinForMe` each create a `RaltaRex.BaseClass.BLL.Even` called `aa`. I'll rename it `even` and leave the arguments alone: 6 rows, the `EveType` filters, and the same repeaters. The my-game binding creates an `MGameInfo model` that nothing reads. It also creates an empty `List<MGameInfo>` that is immediately overwritten by `GetListInfo(10, "", "")`. I'll drop both, name the BLL object `game`, and declare `games` at the point of assignment. The `Session["UserNumber"] != null` guard stays as it is.

I could go further. The three bind methods differ only in filter and target repeater, and the session re-check is copied across many Home pages, so a shared helper looks tempting. I'm deliberately not doing that here. A rename-only pass is easy to verify line by line, while consolidating the re-check would change structure in several pages at once and deserves its own review.

The sibling pages get the same treatment so names match: `token` instead of `tokenpojo`, `nitg` or `key2`; `users` for the `User` BLL where it was `User`, `AllUsers2` or `_dj`; `msg` and `dt` in the message paging; `friend` in the friend list. I'll also drop the unused `ssss` field, three redundant `+ ""` concatenations and a redundant `.Text.ToString()`. Removing a trailing empty-string concatenation leaves the query string identical.

A test should confirm that a mismatched token still redirects to `/Login/` with `LastUrl` set, and that a matching one does not. It should also confirm that each repeater gets the same data source for the same filters and row counts as before.